When the tool fetches paged data from the remote API, it strips every backslash from the response body before parsing it. Any JSON string that holds an escaped quote, backslash or unicode escape is then mangled. Either the parse throws, or names and values come through corrupted. Responses should be parsed with their escapes intact, so that all three fetch paths get back the true values the service sent.

Right now each of the three fetch loops does the same thing. It reads the body, HTML-decodes it with HttpUtility.HtmlDecode, then calls responsecontent.Replace("\\", "") before passing it to JsonConvert.DeserializeObject and then JObject.Parse. The first loop follows collectionPage.nextPage. The second builds the role names. The third fills users. The comment above the first one admits the flaw: removing every backslash means an escaped quote inside a string turns into a bare quote and ends the string early, which makes the parse throw. A \uXXXX sequence or an escaped backslash silently becomes the wrong text. The probable intent was to undo some double escaping, but blanket removal is wrong for valid JSON. Valid JSON needs its escapes to be read correctly.

The fix is to drop the Replace call and pass the decoded text straight to the deserializer in all three places. I also rewrite the comment so it says backslashes are kept. I am not trying a narrower unescaping, such as handling only "\\\"". If the service ever really double-escapes its bodies, that still needs a look, but guessing at it would reproduce the same kind of bug. I leave the HtmlDecode step and the double parse through json.ToString() alone. A test should feed a body holding a name with an escaped quote, an escaped backslash and a unicode escape, and check that JObject.Parse succeeds and returns those exact values. It should also check that plain bodies parse the same as before.